In BackgroundFlipper's Start method, the local vector holding the object's scale is named `v3`. The name says nothing about what the vector holds, which makes the small flipping routine harder to read at a glance. I want a descriptive name, with behaviour left exactly as it is.

Start copies transform.localScale into a local Vector3 named v3. If canFlipHor is set, it multiplies x by 1 or -1 depending on whether GenerationTable.GetSeedInt() is even. If canFlipVer is set, it does the same to z. Then it writes the vector back. The logic is fine. The only problem is that v3 names the type rather than the meaning. Calling it scale matches the property it comes from and the property it goes back to.

This is a pure local rename, so nothing outside the method is affected. I keep the order of the GetSeedInt calls untouched. Each flag that is on consumes one seed value, and changing their order or count would change which backgrounds flip. No test needs to change. At most, a check that seeded flipping results are the same before and after would confirm nothing moved.